Arcs in linework need their clockwise included angle, but every caller of the included-angle utility has to pass the direction flag even when it wants the usual clockwise sweep. The curve-point helper used in smoothed-polyline subdivision also has an unreadable name, which makes that code hard to follow.

`CalcIncludedAngle(fromAngle, toAngle, ClockWise)` takes the direction as a required argument. The new arc linework entity holds every arc clockwise from start to end, and its `IncludedAngle()` only ever wants the clockwise sweep. The choice is between making it pass `true` everywhere or defaulting the parameter to `true`. I am defaulting it. That keeps the signature compatible, since existing three-argument calls are unaffected, and the arc code reads naturally. The sign convention does not change, because the body still goes through `anglediff`. A test should pin that two-argument and explicit `true` calls give identical results for angles that straddle the 0/2π wrap.

In the subdivision routine, the midpoint of the parameter range is evaluated through a helper whose name is unclear. Its arguments are the deltas, the Alpha/Beta sums, the previous vertex, the parameter and the end points, and it returns a TXYZ point on the curve, so `Bezier3` describes it. The rename is purely cosmetic, and recursion still stops once the mid point is within ATolerance of the chord. The helper's declaration and any other call sites in the file still need a look to be renamed consistently.